The AT25SFxxxxC driver no longer builds against the current shared libraries. Its namespaces, logger type, job-operation enum members and the three-byte status register operation's constructor have all been renamed or reshaped, and the other AT25 drivers are being moved over at the same time. The driver also uses an unclear field name for its status register mask. It should build again and behave as before: the same register defaults and mask, the same job and region flows, and the region flow explicitly in read mode. Until then this device family can't ship with the rest.

This driver still imports the old AlbeRo namespaces for the Viper driver interface and the logger. It declares its loggers as FENBENOLogger built from FENBENOLogManager. It sets JobOperation using JOB_OP_PROGRAM and JOB_OP_VERIFY. The rest of the AT25 family is moving to DataIO.Viper.DriverInterface.Driver, DataIO.Logger, and DAIOLogger/DAIOLogManager, and its job-operation values in the SL321, XE512C and SF081B drivers now read JobOperationProgram, JobOperationVerify and JobOperationRead, while the DNxxx driver uses eProgram and eVerify. So this file has to follow, or it stops compiling once the shared assemblies change. The rename is mechanical: two using lines and the two Logger fields in the operation classes further down.

The status register mask is stored in a field called aa and then copied into the parameters object as At25StatusRegisterMask. That name says nothing. I'll assign the mask bytes 0xFC, 0x7A, 0xE3 directly to At25StatusRegisterMask, next to At25StatusRegisterDefault, and pass that same member into the settings. The values don't change, only where they live. I still need to check that nothing else in the driver reads aa.

The job flow needs care. In JobSettings, ProgramVerify maps to program and every other mode to verify. The branch that enqueues PreRegionOperations[2] and [4] compares against the program value, so both places must use JobOperationProgram or the program-only steps silently drop out. In RegionSettings the code sets default(JobOperation), which quietly depends on whatever member sits at zero in the enum. With the enum reorganised I don't want to rely on ordinal order. This path is a read flow, so I'll name JobOperationRead explicitly. The other drivers already do that for their read or simulate paths.

The post-region status register operation currently gets a third argument: 0x02 when FactoryQeBitEnabled is set, otherwise 0x00. The new AlgoAt25StatusRegister3Bytes constructor takes only the FPGA API and the parameters, so the argument has to go. FactoryQeBitEnabled is still set to true, and the second byte of At25StatusRegisterDefault is 0x02. So the operation probably now gets the expected QE state from the default and mask carried in Parameters. I need to confirm inside AlgoAt25StatusRegister3Bytes that the QE bit is still written and verified the same way. Otherwise a part with the factory QE bit set could fail verification or lose the bit. I also need to check whether FactoryQeBitEnabled is still read anywhere or has become dead state.

Other drivers in the same assembly get the same namespace and logger renames, and their job-operation enum members are renamed too. The DNxxx driver also drops the Driver. qualifier on DriverReleaseStatus. Any file that still mentions AlbeRo or the old enum names will break the build, so I'll search the whole project rather than trust the files I've touched.

A test should pin down the behaviour rather than the names. JobSettings with ProgramVerify should set JobOperationProgram and queue the program-only pre-region operations. Any other mode should set JobOperationVerify and skip them. RegionSettings should leave JobOperationRead in Parameters. The settings object should carry 0x00, 0x02, 0x40 as the default and 0xFC, 0x7A, 0xE3 as the mask, with a status register count of 3. The post-region list should still contain one three-byte status register operation. Building the driver should not throw while the static loggers are created.